The lazily built terminal alias map in the signal-source model is not safe when first touched from more than one thread. One caller can be handed the shared dictionary while another is still filling it, so it may see an empty or partly filled map and fail to resolve aliases such as "L0" or "R4". Any reader should only ever see a complete mapping, and the lazy creation should stay cheap.

Today the getter checks whether `_terminalAliases` is null, assigns a fresh Dictionary to the field at once, and only then adds the twelve entries, L0 through L4, T0 through T2, R0, R2, R4 and B0. That publishes the dictionary before it is filled. A second thread arriving during that window sees a non-null field, skips the build and returns a map that may be missing keys. Worse, both threads can end up writing into the same Dictionary at the same time, which can corrupt it.

I'll build the map in a local variable and assign the field only once it holds every entry, using `System.Threading.Volatile.Write` so the filled contents are visible before the reference is. I'm choosing this over adding a lock or a `Lazy<T>` because it keeps the existing null-check shape and costs nothing on the hot path. If two threads race, each builds its own identical dictionary and the last write wins, which is harmless since the contents are the same. The plain read on return probably suffices for typical .NET memory models. A test should hit the property from many threads at first access and check that every result has all twelve keys with the right terminal names.